The metagame tests assemble popup prefabs such as the force-update and settings popups by hand, wiring every serialized field and nested button themselves. These helpers duplicate what the game's own prefab construction already knows, and they drift whenever a popup gains or renames a field. Tests should get these popups through the game's own building code and serve them under their usual keys. A back-button-to-exit test on the saga map is also wanted.

Right now `AutoPopupTests` carries a private `BuildForceUpdatePopup` that creates a `ForceUpdatePopup` prefab and wires `header`, `popupIn`, `popupOut`, `closeButton` and `updateButton` itself. It relies on the shared `ImageTextButton` helper, which fills in a button's image, label, press tweens and an empty profile. `SettingsTests` has an even longer `BuildSettingsPopup` doing the same for toggles, holders and texts. Each of these is a second copy of the prefab's layout. When a field is missed, the popup can probably fail at runtime in a way that says nothing about the behaviour under test.

`GameplayScene.Build<T>(key, parent)` already fills in a component's serialized references. So I'll add a base-class helper, `BuiltPrefab<T>(key)`. It builds the component under an inactive "Prefabs" holder, so nothing wakes up early, and registers the object with `AddressablesContent.RegisterPrefab` under the key. That keeps the popups reachable the same way the hand-built `Prefab<T>` ones are. I could instead keep the hand wiring and only share it better, but it would still drift. With the hand-built popup builders gone, the `WELREREN` usings can go as well.

`DailyLoginRewardTests.BuildDailyLoginRewardPopup` stays hand-built for now, and I'll make its summary accurate. Its `WELREREN` types must still resolve after the using is dropped, which I need to check. The update-before-daily-reward test should keep passing unchanged. A new `ExitTests` case should pin down two things. Back on the saga map opens `ExitPopup` without quitting, and `OnClickQuit` sets `PlayerLoop.QuitRequested`.